The credit card expiry-year picker has its year span hard-coded as 22 in more than one view model. Changing how many years users can pick means hunting down each literal. The span should come from a single shared setting so every picker stays consistent.

In this view model, CardExpirationYearSource is built from the year placeholder string unioned with Enumerable.Range(DateTime.Now.Year, 22), turned to strings. Another view model builds its year list from the same literal 22, without a placeholder and as integers. Two copies of one magic number can drift apart. I'll replace the count with a named value, Constants.Preferences.YearsEntriesForCreditCardValidityDate, which the other view model also uses. That keeps the start year, the placeholder, the Union and the ToString formatting exactly as they are. Only the count becomes shared.

The comment above still says twenty-two years. That stays true only if the constant is 22, so I need to check the constant's value and probably reword the comment to point at the setting instead. A test should pin the list shape: the placeholder first, then that many consecutive years starting at the current year.